The test range's aiming helper, which drags on the touchpad until a named object sits in the middle of the view, is not reliable enough for the new target tests. They aim at small things such as individual targets, the hostage, a crate and a barrel, and then expect a hit. Aiming should settle much closer to dead centre and must not press on-screen buttons while dragging.

Today AimAt makes at most 3 correction drags and stops once the object is within 2 pixels of (512, 300). Each drag starts at (500, 300) and moves by the full computed offset, rounded to whole pixels, and the degrees-per-pixel factor is taken from LevelManager.mouseSens. That factor is probably not what the camera look script actually applies. The start point likely sits close to the buttons, and a large unclamped drag can run off the touchpad, so the aim can stall short of the target.

I will read the factor from the Mlook component on the main camera, using its sensitivityY, and start each drag at (440, 300), clear of the buttons. The offset gets clamped to ±300 horizontally and ±250 vertically so a far target is reached over several drags rather than one drag that leaves the pad. For that, and for a tighter 1-pixel tolerance, I raise the limit to 5 tries and write coordinates with one decimal. The loop still stops early once the object is no longer seen. The new tests that aim and then expect a hit sound, a fall or blood will cover this.